Every caller of the two `Refresh` methods on `DailySignConPhaseBoxItem`, for continue-phase prizes and continue prizes, must currently pass the next-get background flag. Some call sites have no such state to give. Callers should be able to leave it out and get a sensible default of no highlight.

Both `Refresh` overloads take an index, a prize record (`_DAILY_SIGN_CONTINUEPHASE_PRIZE` or `_DAILY_SIGN_CONTINUE_PRIZE`) and a required `bNextGetBG` boolean. Each returns early when the data is null. So every caller has to pass the flag, even one that has no concept of a "next to claim" highlight. Giving `bNextGetBG` a default value of false in both overloads lets those callers omit it. Existing three-argument calls keep compiling and behave exactly as before.

I prefer this to adding separate two-argument overloads, which would duplicate the logic or add forwarding methods. The optional parameter keeps a single method body per prize type. The two overloads still differ by the type of their second parameter, so resolving a call with the flag omitted stays unambiguous, except perhaps for a literal null as the data, which already had that problem. The new callers in other files probably rely on this default, so they should be checked to confirm that no highlight is what they expect. A test should verify that calling without the flag gives the same result as passing false.